Building a ResponseItem from anything other than an Image, a CollectionBase or a string throws. This includes a GraphicResponse and a null answer. A GraphicResponse should count as an image response. A null answer, or any other object, should just leave the type at its default instead of crashing the editor. The doc comment should describe this behaviour.

The ResponseItem(object Answer) constructor assigns IMAGE for an Image and COLLECTION for a CollectionBase. Anything else falls through to a branch that casts _Answer with `as System.String` and calls StartsWith on the result. For null, or any non-string such as a GraphicResponse, that cast yields null and StartsWith throws. The doc comment even admits this limitation. I will extend the IMAGE test to also accept Evsanor.IIEditor.Framework.GraphicResponse, and guard the RTF branch with an `is System.String` check. That way null and unrelated objects keep the default type rather than throwing. A plain try/catch would hide the real cause, and a type check is cheaper and clearer.

Once GraphicResponse is a valid answer, it may be built without an image. So its Image setter must not read Width and Height when the value is null and _size is still Size.Empty. Tests should check four things: a GraphicResponse gives IMAGE, null and an arbitrary object leave the default without throwing, a string starting with '{' gives RTF, and another string stays default.